Several local variables in the enemy controller base class have misleading or misspelled names. One is called `cogname` even though, for sacrifice classes C and D, it holds the path to the base joint rather than the centre-of-gravity joint. Another, `dengerObj`, misspells "danger". A third, `bounsSkillValue`, misspells "bonus". These names make the shadow-tracking setup, the danger-icon creation and the skill-drop bonus loop harder to read and search. They should be renamed to say what the variables actually hold. Behaviour must stay exactly the same.

The shadow setup picks a bone path and stores it in `cogname`. When `EnemyUnitData.Class` is `EvolutionSacrificeC` or `EvolutionSacrificeD`, that path is "sk_root/j_base", and for every other class it is "sk_root/j_cog". It is then passed to `FindChild` to set `ShadowSyncPosition.TargetBone`. The comment above already explains that the bone differs by class, but the variable name says it is always the COG. A reader skimming the line would likely assume the wrong joint. Naming it for its role, the bone the shadow follows, matches the comment and stays true whichever branch runs. I prefer that to something like `jointName`, because the purpose is what matters here.

The other two are plain typos. In the danger-icon creation, `dengerObj` holds the object instantiated from `RefDangerIconPf`, and its component becomes `DangerIconCtrl`. Calling it `dangerIconObj` fixes the spelling and ties it to the prefab and controller around it. In the drop logic, `bounsSkillValue` gets its value from `GetSkillResourceBonusValue(Element)`, or 0 when `supportSkillCtrl` is null. It is later used as the upper bound of the loop that adds delayed drop items. Spelling it `bonusSkillValue` matches the method it comes from and makes it findable by a search for "bonus".

All three are locals, so the renames stay within their methods. The only thing to check is that each one is updated at every use. For the bonus value, that means the declaration and the `idx < ...` loop condition. For the icon object, it means the `Instantiate` assignment and the `GetComponent` call. I also need to check that no other local in those scopes already uses the new names. Nothing serialized, reflected or public changes, so no other files need edits.

There is no new behaviour to test. A compile and a quick battle run are enough to confirm the result. The enemy shadow should still follow the base joint for sacrifice C/D and the COG for other classes. The danger icon should still appear. The skill drops should still repeat once per bonus point.